In the cleanup scene script, three `iTween.MoveTo` calls that slide the dustbin and the machine into place cast an already-typed `new Vector2(...)` to `Vector2`. The cast does nothing and makes the calls look as if a type conversion matters there. Please tidy these calls so they read plainly. The objects must move to exactly the same positions with the same timing as they do now.

In the cleanup scene, three calls move objects with `iTween.MoveTo`: one moves the "Dustbin" to (-3.232661, -1.745541), one moves it back out to (-7.232661, -1.745541), and one moves the "Machine" to (1.864045, -0.06172341), each over 0.5. Each target is written as `(Vector2)new Vector2(...)`. Casting a `Vector2` to `Vector2` is an identity conversion, so the cast has no effect. Tooling probably flags it as redundant, and it suggests to a reader that some conversion is needed when there is none. Whatever conversion happens when the argument reaches `MoveTo`, likely an implicit one to `Vector3` with z set to zero, happens the same way with or without the cast.

The fix is to drop the cast and pass `new Vector2(...)` directly, keeping the coordinates and the 0.5 duration untouched. I considered writing the targets as `Vector3` with an explicit z. That would be a larger change, though, and it might alter depth if the overload or the objects' z matters, so I am keeping the `Vector2` literals. Nothing else in the file needs to change for this. A test, or a quick play-through, only needs to confirm that the dustbin and the machine end up at the same positions as before.